The new-game page has misleading method and variable names that make the archive screen hard to follow. The method that builds each saved-archive row is named as if it built a ranking entry, and that clashes with the real ranking page. The handler wired to each row's second button is named as if it handled a skill, even though that button deletes the archive. A local in the start-game handler is named like a date. These names should describe what the code actually does, with no change in behaviour, so that later work on archives is less error-prone.

On the new-game page, the code walks `GameData.Archive1` or `Archive2` and checks `IsArchive` for each entry. For a matching entry it calls `CreateRankingItem`. That method instantiates a copy of `Archivelltem`, adds it to `ArchivelItemS`, wires the second child button to `OnClickSkillItem` and the first to `StartTheGame`, then activates the row. Nothing about ranking happens there, and the ranking page has its own `CreateRankingItem`, so the shared name invites confusion. `OnClickSkillItem` is the handler behind the row's delete-style button. In the start handler, the `Archivelltem` component taken from the selected object's grandparent is stored in a variable called `dateItem`, though it holds an archive item whose `number` goes to `ReadTheArchive`.

I'm renaming rather than restructuring. The method becomes `CreateArchiveItem`, the handler becomes `OnClickDeleteItem`, and the local becomes `archiveItem`. I'll update both call sites in the Archive1 and Archive2 branches and the `AddListener` reference. Both methods live in this class. `OnClickDeleteItem` is private. `CreateArchiveItem` is public, though, so I still need to search the project for outside callers of the old public name before I rename it. The awkward `Archivelltem` and `ArchivelItemS` spellings touch a component type and possibly serialized data, so I'll leave them alone in this pass. The same cleanup also touches sibling UI files: `PlarerButton`, the `list.S` field, the ranking sort lambda parameters, and enum comparisons in place of casts to int.

Behaviour must stay the same. Each row's buttons should still start the game or delete the entry exactly as before, and the archive number passed to `ReadTheArchive` must still come from the same component. A manual check is enough: open the new-game page with saved archives in each game mode, press start on a row and press delete on another row, and confirm both buttons still work.